A custom action field on an item form is configured with a display string such as "Run|PlugInClassName=<class>", and clicking its button is supposed to run that plug-in against the object being edited. Nothing in the item job tests checks this. The two cases that matter are what happens when the named plug-in is not registered and what happens when it is. This button is how users start custom jobs from a form, so a regression in how the plug-in is found or what it is given would go unnoticed. I want both outcomes pinned down by a test.

The item job tests already open forms through Form_DisplayItem.Display, walk the controls, and record the messages the UI raises in mzSeen. None of them touch FieldControl_CustomAction. To test it, I build a minimal creatable ItemType with one FormSection and one FormDisplayItem keyed "CA:RUN". Its display string names a plug-in class with PlugInClassName. I get a new CI through gzSession.GetNewCI and display it in create mode. Then I find the single custom action control and fire its cmdCustomAction_Click handler through the existing Click helper. I still need to check that the control's button handler has that name.

The plug-in is a nested class, RecordingAction, deriving from CimeraPlugInCustomAction. Its Execute stores the object it receives in a shared field and returns 0. That lets me assert identity with Assert.Same against lzForm.Object. Identity checks that the plug-in gets the object the form is editing, not just that something ran. I register it by adding an instance directly to gzPlugInManager.PlugIns. Loading it any other way would pull real plug-in discovery into the test. The GetType(...).FullName in the display string ties the configured name to the class, so the lookup must work from the full type name.

Order matters. The first click happens before the plug-in is registered, and there the test expects the control's own message, CIG069, to show up in mzSeen. Only then is the plug-in added and the button clicked again. This covers the "plug-in missing" branch and the "plug-in present" branch with one form. Called is shared state, but the same-instance assertion against this form's object keeps a value left over from elsewhere from passing by accident. Whether CIG069 is the right code for the missing-plug-in case still needs a look in the control's code.